Tests keep assembling their own ship pieces and swap in cameras for the local player. The lever, terminal, inner room, hotbar and Ada's gameplay camera are examples. The shared test world should provide a complete ship scene instead, so that tests stop duplicating setup and stop leaking objects.

Right now the ping test in IssueEightStartsTests builds a throwaway GameObject with a Camera, assigns it to Ada's gameplayCamera, and afterwards destroys it and nulls the field. CrewEventsTests, HudRuleTests and ExtraSlotsTests do the same kind of thing for the lever, the inner room bounds, the terminal, the elevator and the hotbar. Each test has to tear its pieces down again, and a single failure or a missed cleanup leaves the shared world different for the next test. I'm moving all of this into the shared Lobby setup. It will build the ship with its rooms, lever, teleporter, terminal, spectate camera and elevator events. It will also set Round.activeCamera to the first player's gameplayCamera and give that camera an AudioListener.

That means the ping test can simply rely on Ada already having a camera. Its temporary camera and the null reset at the end go away. Where a test only moves a shared object, it resets that object's state afterwards instead of destroying it. Examples are the lever test putting the camera's localPosition back to zero and the terminal test restoring the color. The ping test should still show that the PING line with "NOTHING WITHIN" reappears after the HUD events object is destroyed. I'll need to check that nothing else still sets gameplayCamera to null.